Mirroring an image horizontally or rotating it by 180 degrees gives wrong output when the relevant dimension is odd. For a horizontal flip with an odd width, the centre column of every row is never written to the output buffer. For a 180-degree rotation with an odd pixel count, the centre pixel is never written. Those positions keep whatever the target buffer held before. For the signed variants that negate values, the centre values are also left un-negated. Every pixel type should produce a complete and correct result for any width and height, odd or even.

There are two families of loops. The horizontal-mirror family walks each row y from 0 to yRes and, for x from 0 while x is less than xRes / 2, writes both target[x + y*xRes] and its partner target[xRes-1-x + y*xRes] from the opposite source positions. The rotate-by-180 family walks a flat index i while i is less than xRes*yRes / 2 and swaps i with xRes*yRes-1-i. Each family has a negating version for short, int, float, double and sbyte, and a plain-copy version for the unsigned and signed integer types and for float and double.

The bug comes from integer division. With an odd width such as 3, xRes / 2 is 1, so only x = 0 runs. That writes columns 0 and 2, and column 1 is never assigned. The same happens with an odd pixel count: a 3x3 image gives 9 / 2 = 4, so indices 0 to 3 and their mirrors 8 to 5 are written, but index 4 is not. Because source and target are separate arrays, the untouched slot holds stale target data and is not a copy of the source. In the negating variants the value there is also missing its sign flip.

The fix I want is to round the bound up, using (xRes + 1) / 2 for the per-row loops and (xRes*yRes + 1) / 2 for the flat loops. On the extra iteration, x and its partner xRes-1-x are the same column, so both assignments hit the same slot and both read the same source element. The result is the source value, negated where the variant negates, which is exactly right. For even sizes, (n + 1) / 2 equals n / 2, so even dimensions behave exactly as before. I considered a separate statement after each loop to copy the centre element. That would mean adding an odd-size check in roughly two dozen places. Changing the bound keeps every loop body as it is and keeps the variants consistent with one another. I also want to extend the existing comments. The row comment should note that an odd width's middle column is its own partner. The 4x2 example should gain a 3x3 case whose middle pixel 4 is its own mirror.

Edge cases: with width 1, each row now runs one iteration that copies the single pixel onto itself, where before nothing was written at all. With zero width or height, (0 + 1) / 2 is 0, so nothing runs, which is correct. In the sbyte and short negating paths, the extra iteration goes through the same casts as the others, so the centre negates consistently; overflow at the type minimum is unchanged. xRes*yRes + 1 could in principle overflow for enormous images, but that product is already computed in the loop body.

Every variant in both families needs the same bound change, including the uint copy in the rotate family. The vertical mirror probably swaps whole rows and may have the same odd-height problem. I should check it, but I am leaving it alone here unless that check turns up the same flaw.

Tests should pre-fill the target buffer with a sentinel value. They should then check that a 3xN horizontal mirror and a 3x3 rotate put the source's centre values into the centre slots, negated for the negating variants, and that even-sized cases still match their expected output.